The static config helper methods in SYVIREX.Tools (point rules, page sizes, refresh interval and filter) each read or rewrite the whole XML config file separately. When two requests change settings at the same moment, one can save over the other, and the first change is silently lost. A read that runs during a save may also see a half-written file. Concurrent reads and writes within the running application should no longer interfere: every setting change must survive, and readers should always see a complete file. The code comment about the overwrite should describe the new behaviour.

Every getter and setter here works the same way. It creates a fresh XmlDocument, loads the file at configFilePath, and reads or changes one node. A setter such as SetPointRule then writes the whole document back with configDoc.Save. The comment before that save already admits the flaw: two requests saving at once can overwrite each other's change. If request A and request B both load, then A saves its change to one node and B saves its document, B's copy still holds the old value for A's node, so A's update disappears. A getter that loads while a setter is writing can probably fail to parse or read stale data.

The fix is to let only one of these methods touch the file at a time. An obvious choice is a private static lock object with a lock block wrapped around each method body. Instead I am putting [MethodImpl(MethodImplOptions.Synchronized)] on all eight methods: GetPointRule, SetPointRule, GetPageSize, SetPageSize, GetInterval, SetInterval, GetFilter and SetFilter. On static methods this locks on the declaring type, so all eight share one lock. The method bodies stay untouched, which keeps the change small and easy to review. The file needs a using for System.Runtime.CompilerServices. The getters must be included too, because serialising only the setters would still let a reader load a file that is being written.

There are limits I should be honest about. The lock covers only one process and app domain. If the site runs several worker processes, or something else edits the file, they can still collide. Locking on the type also means any outside code that locks the same type shares this lock. That is acceptable for a small utility class, but worth knowing. Callers that read a value and then set a value based on it still do two separate locked steps, so that sequence as a whole is not atomic. I am rewording the comment before the save so it states that the methods are synchronized and no request reads or saves while another saves, instead of describing the race.

A test should start many threads that call different setters concurrently, for example SetPointRule and SetPageSize with different flags, and then check that every written value is present in the file. A second test should run getters in a loop while setters run, and assert that no exception is thrown and every returned value is one that was actually written.